In the function-string parser, one backslash escapes every later "(", ")" and "," to the end of the input, not just the next character, so later arguments and nesting are mis-split. A double quote that opens a string literal in the second pass can also be glued onto the preceding token. Escapes should be single-character, and quoted literals should start their own item.

Inside the character loop over sFunction, a backslash is dropped and sets TD. Nothing ever clears TD, so every later "(", ")" or "," sees TD as true and is appended to preValue as plain text. The existing comment even says so. The fix is to read TD into a local bEscaped at the top of each iteration and clear TD right away. A backslash then sets it again for exactly the next character, and the separator cases test bEscaped instead of TD. I want a snapshot-and-reset rather than clearing TD inside each separator case. That way an escaped ordinary character also uses up the escape, which per-case resets would miss. The case just above the backslash case, which appends a literal backslash, still needs a look to check it reads the flag consistently. I also need to correct the misleading comment.

In the later switch, an opening double quote is appended to preValue straight away, even when QJ is set and we are outside quotes (!YH) and K is false. I read QJ as probably meaning "a token is pending". In that state I want to flush a non-empty preValue into ls and clear QJ before toggling YH, so the literal begins a fresh item. Tests should check that "a\,b,c" splits after b and not after a. They should also check that "\(" escapes only that paren, and that a quote following a pending token produces two separate items.